Loading a picture into the image view leaves out its last row and last column of pixels, so the reported point count is too low. A fully black picture has a largest lightness and chroma of 0, and its values end up divided by zero. Every pixel should be counted, and a black picture should load cleanly with one point per pixel.

The reader's loops run while i < bitmap.Height - 1 and j < bitmap.Width - 1, so the last row and column are never read. The picture the test builds now reports 35 points, and once every pixel is read it should report 48, probably a 6×8 grid at downsampling 1. The normalisation divides L by lmax and H by hmax unconditionally. For a black image both are 0, which gives NaN, and (int)(NaN * 255) then goes into the bin index. I guard each division with a greater-than-zero check rather than clamping the maximum to a tiny epsilon, so black pixels simply stay at 0.

Alongside this, Lab_to_LCH has C and H swapped: it returns the chroma as H and atan2+π as C. I correct it so C is the chroma and H is the hue in 0..2π. The reader then keeps feeding the colour wheel the angle plus π as C and the chroma as H. The ColorUtil test needs updating to match, and should also check that LCH_to_Lab turns the result back. Clamp probably needs ref so it really changes the colour. The loaded bitmap and the screenshot bitmap should both be disposed.

The image test should pin down the count of 48 and a 4×3 black PNG giving "Point number = 12".